The overlay transform in the Windows controls breaks when the source image uses an indexed pixel format, such as a palette-based GIF or 8-bit PNG. Overlaying an image onto these sources should work the same way it does for full-colour images, without throwing an error.

Right now Transform clones sourceImage, calls Graphics.FromImage on the clone, and draws _overlayImage across the whole width and height. For indexed pixel formats, GDI+ refuses to create a Graphics object, so Graphics.FromImage throws before any drawing happens. Clone keeps the source's pixel format, so the clone stays indexed and the failure stays. I can detect indexed formats by testing the PixelFormat.Indexed flag. In that case I copy the image with new Bitmap(sourceImage), which produces a non-indexed bitmap that Graphics.FromImage accepts. Every other format keeps the existing Clone path, so behaviour for images that already work does not change.

One trade-off: for indexed input the returned image is no longer indexed. That is probably fine, since the overlay would not fit the palette anyway. I need the System.Drawing.Imaging import for PixelFormat. A test should run an indexed bitmap through Transform, expect no exception, and check that the result has the same dimensions and contains overlay pixels. A second test should confirm that a 32bpp source keeps its format.